Each model needs its own folder for the scripts it writes and runs. It should live among the temporary PythonScripts folders, be made only when first needed, and stay the same for that model. When a model's run is disposed, the model should let go of what it holds outside itself, including that folder and its table state store, so nothing is left behind.

Today the model offers only GetExportScriptDataFolder, which returns the export directory. There is no per-model script location and no single point where outside resources are released. I plan to create the scripts directory container lazily through DelegateCache.Instance.CreateScriptsDirectory(HXo) and take one entry from it with CreateTempFile(null). I cache both, so repeated calls return the same path. The meaning of HXo is unclear, and so is whether CreateTempFile yields a folder rather than a file; both still need a look. GetScriptsFolderPath simply forwards to GetScriptDirectory.

Release disposes tableStateStore and the scripts container, then nulls both along with the cached path. It has to tolerate being called twice, and a later GetScriptDirectory should make a fresh folder. I also add thin members: D, which forwards to RemoveNode, and ck, which forwards to BeginUpdateScope. Callers probably reach these through an interface. Whoever disposes a run must actually call Release. A test should check that two calls return the same path and that Release clears the directory and the store.